Several local variable and parameter names in the form code are misspelled or cryptic, such as mosPos, carPos, dd and isDrakMode. This makes the window-handling logic harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this file, the WM_NCHITTEST handler builds a Point from the low and high words of LParam. It stores that point in mosPos and compares it against parentForm's edges with an 8-pixel margin. When the point falls inside that margin band it returns HTTRANSPARENT (-1). The name looks like a typo for "mouse", so I am renaming it to mousePos. The same cleanup applies elsewhere: carPos becomes cursorPos, dd becomes taskBar, and the isDrakMode parameter of SetClientAreaAndDarkMode and SetDarkMode becomes isDarkMode.

This is a pure rename. The construction from LParam, the comparisons (< on Left/Top, <= on Right/Bottom), the margin and the result value all stay exactly as they are. The variable is local, so nothing outside the method is affected. The isDrakMode renames are parameters of internal methods, and C# callers could bind to them with named arguments. I should probably search for isDrakMode: to confirm no caller does that. No new test is needed beyond confirming that the build succeeds and the hit-test behaviour is unchanged.